Decoding an unsigned signal from logged CAN data goes wrong when the field is 32 bits wide and its top bit is set. The value comes out wrong or fails to parse, when it should come back as its full magnitude (for example 2147483649). Unsigned 32-bit signals need to decode correctly across their whole range.

In the unsigned branch (signedness == 0), the extractor takes the substring of bits from msg.data and calls Convert.ToInt32(s, 2) into an int. For a 32-bit field with the high bit set, ToInt32 treats that bit as a sign bit, so an unsigned value such as 0x80000001 comes out negative. The signed branch handles sign separately, so the unsigned path is the one that has to change.

I plan to parse with Convert.ToUInt32 and widen v to long so it can hold values above int.MaxValue. This is cleaner than patching up a negative int afterwards. Whatever reads v further down in the method probably needs a look so it accepts a long; the signed branch's assignment should still fit. The test should write an ASC line with a 4-byte payload of 0x80000001, decode it with GetASCByID from bit 0 over 32 bits, and assert the result is exactly 2147483649.0.